The table editor's enums have been renamed across the project. Limit mask storage and limit segments still refer to the old TableLoader.Format and WhichLimit member names, so this code no longer matches and does not build. Bring it in line so tables save, load and edit again.

Right now the limit mask's Store and Load pass TableLoader.Format.Tsv to TableLoader.Store and LimitMaskLoader.Load. A limit segment's type field starts at WhichLimit.None. The rest of the editor now uses the new spellings. TableEditor compares against WhichLimit.Upper and WhichLimit.Lower, and the other enum values are renamed too, so these references are stale. I'm switching the format argument to TableLoader.Format.CSV and the default limit type to WhichLimit.NA, which are the names the enums now provide. I'm not adding aliases for the old names, because every other caller has already moved.

One thing still needs a look. The comments here say tables are stored and loaded as TSV. I need to confirm whether CSV is only a new name for the same delimiter or a real format change, and fix the comments to match. A test should check that a saved mask loads back through the mask with its values intact. It should also check that a new segment reports WhichLimit.NA until a limit type is chosen.